When a storage location requisition is approved, re-approved after an edit, or cancelled, the stock queue entry labels its base-unit quantity with the line's own unit instead of the item's base unit. The figure has already been converted, for example 3 boxes at a rate of 12 give 36, but the entry still says 36 boxes. Anything downstream that reads the base quantity together with its unit sees a mismatched pair. The entry should carry the base unit alongside the base quantity, the same way for every requisition and return type.

In this class, each storage location requisition flow builds a StockQueue per line. That covers approval, approve-edit, cancel, and cancelling the parent order during a revision. The line's quantity and unit of measure come first. Then comes the quantity multiplied by itemUom.RateOfConversion. The unit argument after that product is itemUom.Id again. So the base quantity is paired with the line's unit, not the base unit. Whenever RateOfConversion is not 1, the queue records something like "36 boxes". Only the same-unit case happens to come out right.

The fix is to pass itemUom.BaseUnitOfMeasureId in that position at all three call sites here. I am keeping the multiplication as it is, because it already gives the base amount and only the label is wrong. Converting the quantity back to the line's unit would make the two base arguments redundant, so I don't want that. Other code builds stock queues the same way: personal requisitions, department requisitions, returns for user and department, and the StockQueue convenience constructor that takes a requisition and item. They all need the same correction, or the queue will still get inconsistent entries depending on the document type.

Some things need a closer look. itemUom comes from FirstOrDefault, so a missing unit already throws, and that is unchanged. I also need to confirm BaseUnitOfMeasureId has a value when a unit is itself the base unit. If it doesn't, base units would get an empty or null id. A test should approve and cancel a requisition whose line unit has a rate of 12. It should assert that the queued base quantity is the line quantity times 12 and that its unit is the base unit. A second case should use a base-unit line and check that both unit arguments match.